Digital-mark reading uses the wrong settings. The per-unit FindPeakFlag is not read from that unit's own settings, and the threshold comes from the wrong mark type's entry. Peak detection and mark judgement for digital marks should follow the settings configured for those units.

Right now the peak flag is fetched with GetOptionValueFirst using Attribute.OptionValue, but the key passed is unitValue.UnitValueID. That ID belongs to the unit-value attribute, so the lookup is probably hitting the wrong group. Any string other than "False" counts the unit as a peak. So if the lookup misses or returns someone else's value, a unit the user marked "False" can still be treated as a peak. The fix is to ask for Attribute.UnitValue, which matches the ID being passed. The threshold is read as threshold[MarkUnitType.digital + 1]. That picks whatever entry comes after digital, and might not be a defined key at all. The comment says this threshold is specific to digital marks, so the index should be MarkUnitType.digital itself.

I prefer correcting these two call sites over reordering enum values or remapping thresholds, because other readers index threshold by MarkUnitType directly. Related enum and attribute names in neighbouring readers are being corrected at the same time. Tests should check that a unit whose FindPeakFlag is stored as "False" under its unit value is not added as a peak. They should also check that the threshold used equals the configured digital entry.